The command-line options JSON tests include a case that only checks that a plain JSON array of strings deserializes into the same strings. That tests the serializer, not our option handling. The suite should cover only behavior specific to our options, such as URL-keyed license mappings.

The test class deserializes samples through CommandLineOptionsJsonContext.Default. AllowedLicensesAreReadAsIds feeds an array containing "MIT" and "Apache-2.0" through Context.StringArray and asserts the same array comes back. Nothing is mapped, validated or keyed, so it only confirms that the source-generated context can read a string array. The other tests here, like LicenseUrlMappingsAreKeyedByUri, exercise Uri dictionary keys, which is where our setup could actually break.

I'll delete that one test method with its attribute and leave the shared Context field and the remaining tests alone. I'm not rewriting it into a stronger assertion, because allowed licenses have no extra parsing to check. After removing it, I should probably search the tests for other uses of Context.StringArray. If none remain, whether the context still needs that member is a separate question. The remaining tests must still build and pass unchanged.